Students created in the app, before they have an Admissions+ id, lose or mix up their data. Their property answers get mixed up between students. Their phone numbers do not come back when the student is reopened, and each save adds another copy. A course ticked for the waiting list with the status "waiting_to_enrol" gains a duplicate row on a second save and cannot be removed by un-ticking it. A student made while the server is down, then re-uploaded and synced, can end up with more than one row for the same course. Each student should keep exactly its own answers, phones and course rows.

Several parts of the save and load paths key records on server-side ids: AdmissionsPlusId and LiveSyncStudentId. A student made in the app has neither until it is uploaded, so those paths fail for it in different ways. I want each record to fall back to the student's AppId, which every stored student has, and the list filters to treat statuses that mean the same thing alike.

Telephones come first. Save loads the existing phones by LiveSyncStudentId or AdmissionsPlusStudentId, deletes them, and adds new ones from the in-memory list. Each half of that filter requires the student's id to be non-null. For a student with neither id, nothing matches, so nothing is deleted and every save adds a fresh set. The load path in the other view model uses the same filter, so reopening the student finds no phones. I will add a third match on t.StudentId == existingStudent.AppId in both places and stamp new rows with Student.AppId rather than copying t.StudentId from the in-memory phone, which may be empty. I keep the null guards on the two server-id halves; the AppId half does not need one because a saved student always has an AppId. I probably want a quick look at whether any phone rows already exist with a StudentId belonging to a different student.

Properties have a similar problem. A new StudentProperty gets AdmissionsPlusModelId from the property or from Student.AdmissionsPlusId, which is null for an app-made student. Loading then filters on AdmissionsPlusModelId == Student.AdmissionsPlusId. With a null id on both sides, that probably pulls in every ownerless answer, so students see each other's answers. I could add a separate owner column, but AdmissionsPlusModelId is already a string owner key. Falling back to AppId when saving, and filtering on AdmissionsPlusId ?? AppId when loading, keeps one field and one rule. The rule must be the same on both sides, or answers saved under AppId will never be found again.

For waiting-list courses, studentCourseWaitings only takes rows whose status is "waiting list". The removal query already deletes both "waiting list" and "waiting_to_enrol" rows, but it only acts on course ids that come out of studentCourseWaitings. So a "waiting_to_enrol" row is never seen as present, which means a second save probably adds another row, and it is never seen as removed when unticked. Putting "waiting_to_enrol" into the list fixes both at the source. The comment next to the removal query, which says only "waiting list" rows are ever added, needs rewriting too.

The offline case is a matter of matching. When the StudentCourses and student classes are loaded, I already fill in LiveSyncStudentCourseId and LiveSyncStudentClassId from the uploaded lists when they are missing. Rows saved while the server was down probably also lack LiveSyncStudentId, so after re-upload the sync cannot match them to what the server returns and adds a duplicate. Filling LiveSyncStudentId from Student.LiveSyncStudentId at the same point, only when it is empty, lets them match. Whether sync matches on exactly that field still needs a check in the sync code.

The tests should cover these cases. Two app-made students, each with one answer and one phone and each saved twice, must each reopen with only their own answer and phone, and there must be two phone rows in total. A "waiting_to_enrol" course saved twice must stay one row, and unticking it must leave no rows and show it unticked on reload. A student made with the server stopped, given an offer, re-uploaded and synced must have exactly one offer row for that course.